Before the product installers run (SQL Server, SQL Management Studio, .NET Framework and the system versions), there is no shared way to tell whether an installer is already on disk. There is also no way to tell whether that file matches the one held in the blob folder it came from. A partial or stale download can be treated as ready. We need one check that callers can use before they install or re-download.

Today this utility class has registry helpers that list installed apps, but it has nothing about installer files. The download and install paths in the local manager need to decide whether to fetch a file again. A bare file-exists test lets a truncated or outdated installer through. The service already exposes a CompareHash endpoint that takes a file name, an MD5 hash and a blob storage name. So rather than keep reference hashes locally, I send the local file's MD5, from the existing GetMD5FileHash extension in the FileSystem namespace, and let the service compare it against the file of the same name in the given blob folder. The blob folder is "sql", "sqlms", "net-framework" or the system version id.

I make the hash optional through a compareHash flag, because offline checks only need to know the file exists. A missing file returns false without calling the service. The call goes through ServiceHelper.CallRestService as a JSON POST, and the JSON reply is deserialized as a bool. I still need to check how CallRestService reports failures when there is no network. A test should pin down three cases: a missing path gives false with no call, an existing path with compareHash false gives true, and with compareHash true the result follows the service's reply.